The check-list form always reads and writes files named Check_List_改修…dat. That includes both the main list and the per-tab matching files. A new-construction (新営) version of the sheet has to share the same form without overwriting or reading the renovation data. File names should follow whichever kind of sheet is open, and the renovation names should stay exactly as they are.

Right now this file puts the literal "改修" into two paths. One is the matching file, built as Data_Dir\Check_List_改修_[区分_]matchi_<tab>.dat from Koj_Kbn_file and tab_Nam(Tabpage_sentaku). The other is the save/base path picked from ComboBox_koujikubun, which is Check_List_改修.dat when the combo is blank and Check_List_改修_<text>.dat otherwise. The form class is gaining a protected Koj_kind field that defaults to "改修", and a derived form can set it to "新営". So the sensible fix is to build both names from Koj_kind. I don't want to branch on the form type or add a second set of hard-coded names, because that would duplicate the logic the subclass is meant to reuse.

For 改修 the resulting names must come out byte-for-byte as before, so existing .dat files still load. The edge cases are the conditional underscore rules. An empty 区分 must not leave a double or trailing underscore, and the base name has no trailing "_" when the combo is blank. Every other place that builds these paths (load, the other path builders, the comments) needs the same treatment. A test should check both kinds, with and without a 区分, for the base file and the matchi file.